Set_Appserver on the COM-visible IKIgIndic interface takes two parameters called valueA and valueB. These names say nothing about what a caller must pass. Someone calling the component through COM has to dig into the channel-building code to learn that the first is the application server's base address and the second is the service name. The parameter names, and the fields that keep them for reconnecting, should say this plainly. Behaviour must not change.

Right now Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper<IKIgIndicWCF>. InicializaServer later calls Set_Appserver(g_valueA, g_valueB) again to rebuild the channel before it retries ProgramLogin. ServiceWrapper trims trailing slashes from the first argument, joins it to the second with "/", and opens a net.tcp endpoint. So the first argument is a base address and the second is a service name. Nothing in the names says so, and IKIgIndic is the surface COM clients see.

I'm renaming the parameters to baseAddress and serviceName on the interface and on the implementation. The stored fields become g_baseAddress and g_serviceName, and the reconnect call in InicializaServer uses them. ServiceWrapper's constructor parameters and its summary get the same names, so the meaning is the same end to end. I'm only renaming, not adding an address type or splitting the method. Order, types and the string join all stay as they are, so existing callers keep working. COM callers pass arguments by position. Clients that use named arguments or read type-library parameter names probably see the new names, and that is worth a look.

Edge cases are unchanged: a trailing slash on the base address is still trimmed. Tests should check that the endpoint is still baseAddress without its trailing slash, then "/", then serviceName. They should also check that a reconnect through InicializaServer reuses the values given to the most recent Set_Appserver call.